The per-round and per-turn reset helpers in LeastCount.Core are named ResetFlippedRoundState and ResetFlippedTurnState. They actually clear general round and turn state, not anything tied to "flipped" cards, so the names mislead readers. Rename them to describe what they really reset, with no change in behavior.

Right now ResetFlippedRoundState clears the step list, sets glutSeen and plainSeen to -1, and zeroes wagerBank, oathThisRound and cuppingHeal. It also sets insured to false and empties purses, tapped, clingChoice, interdicted, limitUses, confirmedThisRound and Traps. Then it calls ResetFlippedTurnState, which resets clingsThisTurn and a set of per-turn booleans such as ivyMaskTurn and goldVeinTurn. None of this is specific to flipped cards. The "Flipped" in the names is unclear and sends readers looking for a flip mechanic that these methods don't handle.

I'll rename them ResetRoundState and ResetTurnState and leave their bodies alone. Both are private, so the only callers I know of are the round-start path and the turn-start path in the other partial file, plus the call to ResetFlippedTurnState inside ResetFlippedRoundState. All three need updating. Round start keeps reading confirmedThisRound before the reset so it can decide whether to call RebuildPipeline. Before choosing the names I should check there isn't already a ResetRoundState or ResetTurnState somewhere else in the class. I'll also look for any other partial that still calls the old names. Since behavior doesn't change, the existing round and turn tests should pass unchanged. The only real check is that everything compiles.